When a pick session is stopped and then started again straight away, for example in a run with "+", its toggle in the connection dialogs still gets unchecked. The session keeps running behind a toggle that shows "off". The toggle should stay on whenever its session is running again by the time the queued release happens, so the dialog keeps showing the real state.

Right now each session's Stopped handler calls ReleaseToggle(toggle). That method skips the call when the form is disposed, disposing, or has no handle, and otherwise posts through BeginInvoke a lambda that sets Checked to false and calls UpdateSelectionStatus. Because the uncheck is posted, it runs later. If the session is started again in the gap, which is what a run with "+" appears to do, the late callback still unchecks the toggle of a session that is active again. Unchecking also raises CheckedChanged, which in at least one dialog is said to reach ToggleSession and call Stop, so it could probably end the restarted session as well.

I want the check to happen when the posted callback runs, not when Stopped fires, because only the current state counts then. So I pass the session into ReleaseToggle and return early from the posted lambda when session.IsActive is true. The same race exists in the other connection dialogs and in CreateBeamForm's SyncToggle, so they get the same guard. The disposal guard stays as it is. A test should stop a session, restart it before the message queue drains, and check that the toggle stays checked and the session stays active.